Calls in this file pass arguments by name, for example `sphericalDistances:`, `useFilteredElevations:` and `coordinate:`. The project is dropping named-argument syntax at call sites, and this file needs to follow. Every call has to switch to plain positional arguments and keep exactly the same behaviour. The distance-from-line query, the AGL elevation basis, the elevation map lookup and the obstruction ground elevation must still receive the same values. A silent argument mix-up here would corrupt terrain and obstruction results.

In this file, four calls use named arguments. `_QueryLineForObstructionsAndAirspaces` builds a `MathUtil.DistanceFromLineCalculator` with `sphericalDistances: true`. The AGL basis code and the obstruction loop call `ElevationService.Instance.GetElevation(0, useFilteredElevations: false, coordinate: …)`. The elevation-map setup calls `GetOrCreateMap(0, useFilteredElevations: this.UseFilteredElevations)`. The same cleanup is going on in other files too (`AddMapControl`, `GetMetaData`, `SetupInstruments`), so this file should match that style.

Converting to positional arguments is only correct if each value lands in the parameter it was named for. Named arguments hide two risks. First, they can be written out of declaration order. Second, they can skip over optional parameters that sit in between. So before I write `GetElevation(0, false, midCoord)` I need to check the signature: the second parameter has to be `useFilteredElevations` and the third `coordinate`, with nothing optional between them. Because `false` and a `Coordinate` are different types, a wrong order would probably fail to compile. A skipped optional bool in the middle, however, could still compile and quietly change behaviour. The same check applies to the fourth parameter of the `DistanceFromLineCalculator` constructor, which must be `sphericalDistances`, and to the second parameter of `GetOrCreateMap`. If any of these skipped an optional parameter, I would have to pass its default explicitly.

I won't touch the logic around these calls. `QueryBeyondEndpoints`, the 1.5 NM padding and the null check on `_elevationMap` all stay as they are. A regression test should run a line query and an elevation lookup at a fixed coordinate, and check that the results are the same as before. It should especially confirm that unfiltered elevations are still used for AGL and monopole ground heights, and that spherical distances are still applied.